The uninstall routine names its install-folder parameter `_dir`. That reads like a private field, not an argument, and it gives no hint that the routine deletes the whole folder. It should get a clear, descriptive name so readers can follow what the routine deletes. This matters because the routine is destructive. Behaviour must stay exactly the same.

`Uninstaller.Remove` takes the folder to wipe as `_dir`. It uses it to build the profiles path under `ALDEREL_Runtime\user\profiles`. It also passes it to `Shell.UnregisterUninstall` and enumerates every file under it to clear read-only attributes. Finally it hands it to `Directory.Delete` with recursion on. A leading underscore is this codebase's field convention, and a window class elsewhere has a real `_dir` field. So the parameter looks like something captured from outside, when it is the caller's choice of what to delete. I'm renaming it to `installDir`, which matches `InstallOptions.InstallDir`. The same tidy-up is going through other files: `_o` becomes `_options`, `snap` becomes `launcherSnapshotAt`, `pid` becomes `profileId`, and the `_` lambda parameter becomes `row`.

This is a rename of a static method's parameter, so nothing about the order or arguments of the calls changes. Callers that pass the argument by position are unaffected. If any caller uses the named-argument form `_dir:`, it would stop compiling, so that still needs a quick search. There is no new behaviour to test. A clean build and the existing uninstall path are enough: profiles are copied when asked, and the folder is removed with progress reaching 1.